The dragon cutscene driver carries a long block of using directives for namespaces it never uses, among them HSUnityEngine and the many AldaRix.GameEngine.Logic sub-namespaces. Other files are also dropping their reliance on these namespaces. This file needs to compile against only the namespaces it really uses, including the asset-loader types it depends on, so that it stops pulling in unrelated modules.

The cutscene driver imports about twenty namespaces: UI, Net, Chroma, Effect, AI, Skill, PlayZone.Interface, the resource, download and cache loaders, camera, file, state machine, and HSUnityEngine. The class moves the camera between _parent, _parent0 and _parent1 and follows the dragon. For that it probably needs only UnityEngine, Data, Logic, Drawing, Decoration and Story. Other files are being cut back the same way. U3DUtils now exposes loaders such as LoadDrama and GetEmptyLoader, and their signatures use AssetbundleLoaderComplete from AldaRix.Tools.AssetLoader. If this driver loads anything through those helpers, the delegate type has to resolve here, so I add that one using directive instead of keeping any of the old resource namespaces.

I am not replacing each removed using with a fully qualified name. That would keep the file tied to modules that may be going away. The risk is an identifier that used to resolve through one of the dropped namespaces, either an extension method or a type with the same name in two places. The compiler is the real check, so a clean build of this file is what matters most. A test of the cutscene should also confirm that the camera still reparents at each stage and that dragon loading still completes.